In the special-boss realtime battle view model, the power-percent property is never created, so reading or writing PowerPercent fails. This breaks the boss battle's power gauge. The property should exist once the view model has been initialized, like its signals, and work from then on.

BattleSpecialBossRealtimeViewModelBase declares PowerPercentProperty as the backing field for PowerPercent, but nothing in the class assigns it. Its own doc comment admits that it has to be created elsewhere first. InitViewModel calls base.InitViewModel() and then creates each boss-specific signal, such as CreateTeamsCommand, with this view model as owner, but it skips the property. Any view or handler that touches PowerPercent therefore dereferences a null field. Whether another class is meant to fill it in still needs a look, but probably nothing does.

I'll create a new PropertyChange<float> in InitViewModel, after the base call and alongside the signals. That keeps all of the class's own state set up in one place. I'd rather do this than initialize the field inline, because the signals already follow the InitViewModel pattern. I'll also rewrite the doc comment to say where the property is created. A test should check that PowerPercent can be read and written right after InitViewModel without throwing.